The potentiometer service no longer builds against the current IxreLix proxy. The operations port type it declares for the VEX partner and for its notification port has been renamed there. The service needs to compile and keep partnering with the controller like the other sensor services.

The potentiometer service declares two ports of type IxreLix.Proxy.VEXOperations. One is the partner port `_vexPort`, bound through the partner attribute whose contract is IxreLix.Proxy.Contract.Identifier. The other is `_vexNotificationPort`, which is kept separate so incoming notifications do not mix with requests sent to the partner. The proxy now exposes the operations type as FENROTECOperations, so these declarations break. The same retyping is being done in the encoder, analog input, servo, SynoRia and AlleTo services. I'll retype both fields and keep the field names, the partner name, the contract identifier and the creation policy as they are. That way the handlers that post to or subscribe on these ports probably need no edits.

Other parts of the proxy moved as well. SensorPort.None became SensorPort.SensorPort_None, and SelectivePortConfigure now takes a PortConfigData. This service's port configuration and sensor-port checks still need a look for those. A build plus a check that the selective subscription still delivers analog notifications to the separate port would pin this down.